The controllers in the GestionCFE project carry many stale `using` directives for namespaces they no longer use. This clutters the files and hides their real dependencies. The imports should be trimmed to what each controller actually needs, and the project should still build with its behaviour unchanged.

This controller imports several namespaces that it probably no longer references: BelreVex.Cfe.Common.Configuration, GestionCFE.Model, GestionCFE.Properties, Cylarix.GestionUcfe.Data and BelreVex.Cfe.Common.Extensions. I want to drop them and keep the ones the code still uses, such as Exportation, Services.Wcf, System.ServiceModel, Cylarix.LibUcfe, Trx and RenlaNor.Client.Common. The Extensions namespace needs the most care, because extension methods only resolve when their namespace is imported. If any call in the file still relies on it, removing it breaks compilation rather than just removing a warning. I need to check that before deleting it.

This is part of a sweep across the controllers. In a few other files, a plain namespace import turns into a `using static` of a type like Txt2Xml or Enumerations, so those members stay reachable. Some other files also lose aliases. The test is simply that the solution compiles and the controllers behave as before. No logic in this file changes.